The weapon API misspells its names: `isActiviated`, `activite`, `deactivite` and the `_isActiviated` field. That makes the code harder to read and search. Rename them to the correct spellings everywhere, and keep the behaviour exactly the same.

Right now `PlayerWeapon` exposes `activite()`, `deactivite()` and `isActiviated()`, which all work on a protected `_isActiviated` flag. The doc comment repeats the misspellings. Callers such as `BottomWeaponButton`, which picks its sprite and image offset from the flag, and the scene dump here, which finds the active weapon with `FirstOrDefault(w => w.isActiviated())`, depend on those names. The fix is a plain rename to `activate`, `deactivate`, `isActivated` and `_isActivated`. I'm not adding forwarding aliases under the old names, because that would keep both spellings alive.

Since `activate` and `deactivate` are virtual and the field is protected, every subclass that overrides them or reads the flag has to be renamed too. If one is missed, its override just stops compiling, so that part is caught. Other callers and any string or reflection references to the old names still need a look. Unity's serialization doesn't matter here, because the field is not serialized. A test should check that the scene dump still reports the active weapon and that button state still follows activation.